The CMS and CNT entity classes declare field rules in ways that no longer match the current attribute API. Examples are enum-based rule types and outdated result codes, which leave the module out of step or failing to build. Every entity should declare its rules in the single form the SDK now expects, so the module compiles and validates fields consistently.

In this class, NOME_TXG and APIPATH_TXG declare their string rule through FieldRuleAttribute.RuleType.TXG, with the compulsory flag set to true. The rest of the module is moving to the form where the rule type is passed as a plain string code such as "TXG", "UID", "TXX" or "FLG". So I switch both fields to FieldRuleString("TXG", true) and keep the compulsory flag as it is. The FieldBinding and PartNumber attributes stay exactly as they are, so only the form of the rule changes, not the rule itself.

I am not changing the other enum-based rules in this file while I am here, because there may be cases where the string code and the enum disagree. I still need to check that every RuleType member has a matching string code. The sibling classes need the same conversion, and the result checks there change from CRUDResultEnum.OK to BoundEntity.UpdateResult.Success. A test should confirm that both fields are still TXG and still compulsory.